The `model <keyword file>` command's force section is thin. It lists a description for each element force choice, but it never says which results sit beside the file. It also hides the units and the per-element ranges that the 3D display would colour by. When no force results exist, the output is silent. Users want the command to report the real element forces available for the file, each with its description, units and ranges, and to say plainly when there are none.

Today the command builds a ModelForceValuesSource without pointing it at anything. It then walks every ElementColourChoice and prints GetElementForceDescription for any choice whose description is non-null. So the output shows what the source can describe in general, not what the file's force results actually hold. Units and ranges are never shown, and NoColour is only filtered out if its description happens to be null. The cause is the missing database binding. ModelVisualDM points its source at the results beside the keyword file, and the example should do the same by calling SetDatabase with the full path of args[1].

Once the source is bound, the right filter is ElementForceVariableAvailable, not a null description. I also drop NoColour explicitly. If nothing survives, I print one line naming the file, so the user knows there are no results. For each choice I print description, units from GetElementForceUnits, and ranges from GetElementForceRanges. The ranges come as a flat array of (min, max) pairs, which I read pairwise. A null array is treated as empty, and an odd trailing value is ignored by using length / 2. The file needs Linq and IO in scope; I should check both usings are present.

SetDatabase on a bad path may throw, probably through reflection. The top-level entry point is gaining a catch that prints one error line and returns 2, which covers that case. A test should pin down three cases: a file with results lists only available forces with units and paired ranges, a file without results prints the "no element force results" line, and NoColour never appears.